Pages set the database mode by writing "DBType" into the shared application settings on every load. That changes the value for the whole application, not just the current request, so concurrent requests can see each other's choice. The database mode should be scoped to each request.

Right now each page's Page_Load, including InstrumentConfig, calls ConfigurationManager.AppSettings.Set("DBType", "0"). AppSettings is one collection held in memory for the whole process. Writing to it changes the value for every request that reads it afterward, and one comment in CompanyInformation says exactly that. Every page writes "0" today, so there is no visible conflict yet. Still, it is mutable global state, and any page or later code that sets another value would race with the others. The fix is to store the value in Context.Items["DBType"], which lives only for the current HttpContext.

I am making the same one-line replacement across all the pages, both the short and fully qualified forms. The remaining piece is the reader. Whatever data-access code now reads AppSettings["DBType"] probably needs to read HttpContext.Current.Items instead, and it should fall back to a default when the value is missing, such as in non-page code paths. A test should check that a request gets the database mode its own page set, and that no page load changes the shared AppSettings.